The InternetMonitor admin code-behind files pull in namespaces that the files never use, such as VirtualDomains, Count.ClientCount, alert-group and email ORMs. This makes dependencies look larger than they are and clutters the files. Only the imports that are actually needed should remain.

This file imports several draribex namespaces that nothing in it seems to use: FreeDomains.VirtualDomains, the MonitorAlertEmailGroupORM and MonitorAlertGroupORM ORMs, InternetMonitor.Email, and Count.ClientCount. They make the page look tied to the free-domain and client-count subsystems and to alert-group email handling. Sibling files across the InternetMonitor admin area carry the same kind of leftovers, such as _ellanexJSClass, MonitorSource and CMSAdmin.Function. I am clearing those in the same pass. In a couple of pages I am also fully qualifying ambiguous relative references like CMSAdmin.Permission with global::_garvitia.

I only drop the usings and leave the body alone. The ones that stay are MonitorGroupObject, ServerCommand, MonitorEntityORM, Filter, Reports, Log and PFW. The risk is an extension method or type that resolves only through a removed namespace, so the check is that the project still compiles with no new unresolved types. Behaviour should not change.